When a login request arrives without a password, the login handler throws a null reference exception instead of answering. The client gets an unhandled error rather than the normal login result. A missing password should be answered like a wrong one, with the usual "密码错误！" message.

After loading the user row, the handler reads the stored `oper_pw` through `UtilityHandler.ToStringEx` into `ds2`. It then compares it with `param.sUserPwd.ToUpper()`. If that fails, it compares `param.sUserPwd` with an encrypted, MD5-hashed form of `ds2`. Both comparisons call a method directly on `param.sUserPwd`. When the caller omits the password, the field is probably null, so the first `ToUpper()` throws. The request never reaches the branch that returns `bResult = false`.

I'll coalesce `param.sUserPwd` to an empty string at both comparison sites. That keeps the change local and leaves the comparison logic and error message as they are. An early return for a null password would also work, but it adds a new branch. The coalesce follows the existing flow exactly and only changes the null case. One edge case still needs a look: an account whose stored password is empty. A test should send a null `sUserPwd` for an account with a non-empty password and expect `bResult` false with "密码错误！" and no exception. It should also confirm that correct and wrong non-null passwords behave as before.